Two problems show up when several things finish at once. When an activity's bundle batch is downloaded offline and one file is missing from the cache, the download's end callback can fire more than once or too early, and a later success can hide an earlier error. The activity should end up not downloaded, with one end notification. Also, starting a second bundle load while another is still running can report success before the second set's own bundles are in, so its assets cannot be found. Each load should finish only when its own bundles have loaded.

Today the batch start loop in ResourcesMgr calls LoadFromURL for each request and passes OnDownloadEnd as the callback. A download can end synchronously inside that call, for example when it is already current, or when we are offline and the file is not cached. OnDownloadEnd then checks IsDone while the downloads list holds only part of the batch, so onEnd can fire in the middle of the loop and again later. OnDownloadEnd also assigns hasErrors from each finished download in turn. A missing file followed by a cached one therefore ends with hasErrors false, which explains why the activity can look downloaded when it is not.

For the batch I'll add a starting flag that is set for the length of the loop. While it is set, OnDownloadEnd records errors but does not call onEnd. After the loop I call OnDownloadEnd(null) once, so a batch whose downloads all ended synchronously reports exactly once, with every download listed. If some downloads are still pending, IsDone is false and the normal async completion fires instead. I considered deferring the end to the next frame, but that changes timing for every caller, and the flag keeps the existing behaviour intact. hasErrors becomes sticky: it is only ever set to true and is still reset at the start of a run. An empty request list now reaches the trailing OnDownloadEnd call, so how IsDone behaves with no downloads needs a look.

For bundle loading, LoadBundles stops only the outer IE_LoadBundles coroutine. The IE_LoadBundle coroutines it already started keep running and decrement the shared bundlesToLoad. A new load sets that counter to its own count, and the leftover coroutines from the old load then count it down, so the new load can end before its bundles exist. Stopping the inner coroutines would mean tracking them all, and it would interrupt a web request mid-way before Dispose runs. A generation counter is simpler: each IE_LoadBundles takes a new id, passes it down, and an inner coroutine decrements only if its id is still current. The old load's onEnd never runs anyway, because its outer coroutine was stopped. The comments in LoadBundles and the batch loop must be updated to match.

The tests should pin down each of these. For the batch, delete one cached file, go offline, call Download, and check that the status is DOWNLOADING at first. It should then settle on TO_DOWNLOAD, with the end count at exactly 1 even after extra frames.

With the server sending no ETag, a bundle probably fails its check at once. The test asserts three requests per bundle and a TO_DOWNLOAD status, so an error is not masked by a later success. For loading, start one load and then a second for game_mh1 right away. The second callback must report success, and a voice clip from its bundles must then be loadable. Afterwards, reload the first set so the later assertions still hold.